When the "VariPack.1537" parameter is zero, the SOLDETIX.ModuleOperateTime mapping divides by zero and reports Infinity or NaN. Downstream consumers expect a finite ratio. A zero divisor should be reported as 0, the same way a NaN divisor already is. This keeps the mapped value usable when the operate-time base is not yet populated.

Today ModuleOperateTimeRatio reads "VariPack.1537" into a local r and checks only double.IsNaN(r). If that check passes, it divides Parameter.Get("VariPack.1252") by r. When r is exactly 0, the division gives positive or negative Infinity for a nonzero dividend, and NaN for a zero dividend. Either value leaks into the mapped parameter. The fix is to widen the guard so that r == 0 also returns 0. I keep the single read of r so that the test and the division use the same value. I prefer this to checking the result with IsInfinity afterward, because a post-check would still miss the 0/0 NaN case.

Negative zero compares equal to 0, so it is covered as well. The dividend is still not checked, so a NaN in "VariPack.1252" still reaches the result. The comments should be updated to describe the NaN-or-zero behavior. Tests should confirm the following: 1537 = 0 returns 0 for both a zero and a nonzero 1252, NaN in 1537 still returns 0, and 1500/3000 still gives 0.5.